The model classes fill their properties from a per-class `_setbox` dictionary. Every string entry spells out a `(string)null` cast in a conditional whose other branch already returns a string, as in `v == null ? (string)null : Convert.ToString(v)`. The cast adds nothing, clutters these long mapping tables, and invites copying into new models. I want the redundant casts gone from every string column mapping across the model classes. The behaviour must stay exactly the same: a null input still yields null, and anything else is still converted to its string form.

In this file, `_setbox` maps each column name to a lambda that assigns a property on `EB_CS_OPTION`. The string columns are `EB_OPTION_CODE`, `EB_QUESTION_CODE`, `EB_CONTENT`, `EB_CREATEBY` and `EB_LASTMODIFYBY`. Each one tests `v == null` and assigns `(string)null` or `Convert.ToString(v)`. The cast is not needed for type inference. A bare `null` has no type of its own, and the other branch is `string`, so the conditional's type is already `string`. Dropping the cast compiles to the same thing and reads better.

I keep the explicit null check rather than collapsing each entry to a plain `Convert.ToString(v)`. That simpler form looks tempting, but `Convert.ToString` on a null object returns an empty string rather than null. The check is what keeps a null input as null, and the string columns currently rely on it. The non-string columns are out of scope. `EB_SEQ` goes through `Convert.ToDecimal`, and the two date columns go through `Convert.ToDateTime`, which turns null into `DateTime.MinValue`. This is a cleanup, not a change to how those columns handle null, so I leave them as they are.

The same pattern appears in the other model classes, including `EB_ITEM_SUPPTASKRATE`, `EB_GROUP`, `XF_LEDGER_SOURCE`, `XF_VIPGAMEGIFT`, `EB_CHART_DYNAMIC` and `EVRAZO_MESSAGE_VIP`. I apply the same edit in each of them, and probably in other models that share this style. A test only needs to confirm that nothing changes for a string column. Feeding null through the setter should leave the property null, a non-null value should come back as its `Convert.ToString` form, and the assignment should still go through the property setter.